When a year correction (jaarcorrectie) is submitted and then opened from the history screen, the per-period amounts are missing. The correction file is not found, because the spelling of the temporary and LACorr file names differs between where they are written and where they are read. The copy and the history preview must use the same names, so corrections can be reviewed afterwards.

At the end of making the XLH, this form copies the temporary correction file to LACorr plus XmlAangTijdvakCorr plus ".DAT". It names the source with lowercase "tempcorr" and ".tmp". The code that writes that temporary file probably spells it in uppercase as TEMPCORR…TMP; I still need to confirm that. On a file system that compares names exactly, the copy then throws. Control jumps to the handler, LaXmlGemaakt stays unchanged, and no LACorr file exists. FrmHist has the same copy, and when code 40 or 81 to 89 is chosen it reads "LAcorr" & Oude & ".dat". That also does not match the ".DAT" name being written.

I will not add case-insensitive lookups. Instead I will use one spelling everywhere: TEMPCORR…TMP for the source and LACorr…DAT for the target, in both forms, and in FrmHist's read path and its comment. A test should run a correction through XLHmaken, open "Jaarcorrectie nr.1" in the history, and check that the message shows "Tijdvak 2 = 1748".